When the column panel is measured with unbounded width, such as inside a horizontal ScrollViewer or StackPanel, it hands back infinity as its desired width, which breaks layout. It should report a finite width: enough columns to fit its widest child.

MeasureOverride measures every child against the whole available size and tracks only the tallest child. If the available height is infinite, it replaces it with that height. The width is always returned unchanged, so an infinite available width comes back as an infinite desired size. WPF-style layout does not allow that, and parents that measure with unbounded width probably choke on it. Returning the panel's own largest child width would be wrong too. Each column gets an equal share, so the natural width is the widest child times Columns, which lets every child fit its column.

I'll track the maximum desired width in the same loop as the height. If the width is infinite, I set it to that maximum times Columns. A bounded width is still returned as given. With no children the result is 0. If Columns can be zero, the width is also 0. I'm not sure whether ArrangeOverride copes with unbounded widths, so I need to check it. Tests should cover three cases: infinite width with mixed child widths gives the widest times Columns, finite width passes through unchanged, and infinite height still gives the tallest child.